When no XAML file is named, the workflow invoker builds its default XAML folder and file path with hard-coded Windows backslashes. On Mono under Linux or macOS it then looks for a file that doesn't exist. Workflow lookup should work on any platform.

When the xamlPath setting is empty, the invoker currently defaults it to "..\\..". When the setting has no extension, it builds the file name by formatting the full path, a backslash, the contract's full name, the operation name and ".xaml". On Windows this works. On Mono under Unix the backslash is an ordinary filename character, not a separator. The default then points at a single strangely named entry, and the composed path has a backslash glued between folder and file name. File.Exists fails, and opening throws FileNotFoundException.

I'll build both paths with Path.Combine, so the platform's separator is used. That means combining "..", ".." for the default, and combining the full folder with "{contract}.{operation}.xaml" for the file. I'm keeping the string.Format only for the file name itself, since the dots in it are not separators. The exception message stays the composed path. A test should point the setting at an empty folder and check that the FileNotFoundException message equals the folder combined with "Tests.ICalc.Divide.xaml". Other tests should show that services with a relative XamlPath actually open and run.